The chapter title screen's setup method takes parameters named value, value2 and value3. It then copies them into locals with real names and needs a doc comment to say which is which. It also fetches a RectTransform that nothing uses. Callers and readers should be able to tell the chapter id, title slug and intro text apart from the signature alone, with no extra indirection or dead code.

Today CustomInit(int value, string value2, string value3) assigns currentChapterId from value. It copies value2 into a local slug and value3 into a local intro. The summary comment exists only to map the numbered names to their meaning. If I name the parameters chapterId, slug and intro, the copies become redundant and the comment can shrink to noting that the slug goes into the title and intro is the intro text. The later code that reads slug and intro keeps the same identifiers, so it should compile unchanged. Its behaviour stays the same. The RectTransform rect fetched with GetComponent is never read, so I drop it along with the blank line before it.

Callers pass these arguments positionally, so renaming does not break them. Any call that uses named arguments would need updating, which still needs a quick search to confirm. This fits the same clean-up going on in DisplaySeason, where finalElements becomes chapterCount. No new test is really needed beyond checking that the title screen still shows the slug and intro and sets the OneSignal current_chapter_id tag.